The printer-interface order handling no longer matches the shared status model. The database status values are now grouped in one place, and this file still uses old order, sub-status and image names that no longer exist: OnPrinting, OutOfPaper, Failed, Completed, WaitingPayment, PrintSucceed and PrintFail. It does not build against the current definitions. Its logic should follow the new model. A sent page moves a spooling order to printing. A printed or aborted page marks the image printed or in error. A finished task ends the order as printed or in error. Suspend requests are picked up, and finished orders count as creatable.

Today the progress handler works like this. On SentPage it moves an order from OnPrinting to Printed. On PrintedPage it marks the image PrintSucceed. On AbortPage it marks the image PrintFail and the order OutOfPaper. When a task is printed or canceled, it reads the order status before CompleteImages runs and sets Failed if the sub-status was OutOfPaper, otherwise Completed. The cancel/suspend pass selects Canceled orders, plus Processing orders whose sub-status is Suspending. OrderCreatable returns true for WaitingPayment, Completed and Failed and asks IsOrderProcessable for everything else.

The cause is in the shared definitions. The status enums now sit nested inside DBValue as a class, so the plain namespace import no longer resolves. It has to become a static import, the same one the print operations file moves to. On top of that, the member names were unified. OrderStat now has Processing, Canceled, Printed and Error. OrderSubStat uses Spooling, Printing, Error, Suspend, Suspending, Suspended and WaitingPrinter. ImageStat uses Ready, Printed and Error. Each file in this namespace used its own vocabulary, and this one has to be translated onto the common set.

Most of the mapping follows the flow in the neighbouring code. BeginTask success sets the sub-status to Spooling, so a sent page moving Spooling to Printing is the natural successor of OnPrinting to Printed. The old OutOfPaper maps to the general Error sub-status, and Failed/Completed become OrderStat.Error/Printed. The suspend selection needs more care than a rename. The suspend operations themselves now write Suspending or Suspended after acting. So the request that this pass should pick up is Suspend, the "asked for" state. Keeping Suspending would select orders already being handled. In OrderCreatable, Printed and Error are the finished states. WaitingPayment has no counterpart in the new model, so I drop that case rather than forcing it onto some other value. The comments have to be reworded along with the code so they describe the new states.

There are some edge cases. The SentPage check compares a nullable sub-status, and a null still fails the equality, so only an order that is Spooling is touched and other sub-statuses are left alone. The task-end branch must keep reading the status before CompleteImages, because the Error decision depends on that snapshot. One thing widens. Error is also the sub-status set when no valid printer is found, when BeginTask fails, and when completion notification runs into trouble. A task ending after any of those now ends the order as Error, not only after an aborted page. I accept that, since all of them are real failures. The fully qualified Printer.Progress case labels stay as they are.

Beyond this file, the rest of the namespace has to move to the same names: the print and suspend operations, and the DB extension helpers that check for Ready images and Processing status. The other callers of the status enums probably need a look too. Anything persisted as a long in the database needs checking as well. Old rows may hold numeric values whose meaning changed with the renumbering, and that still needs verifying.

A test should pin down the following. SentPage turns only a Spooling order into Printing. PrintedPage sets the image to Printed. AbortPage sets the image and order sub-status to Error. A task end yields OrderStat.Error when the prior sub-status was Error and Printed otherwise, with CompleteImages still called. Cancels still take priority, and only Processing orders with sub-status Suspend are treated as suspend requests. OrderCreatable returns true for Printed and Error without hitting the database and defers to IsOrderProcessable for everything else.